The thumbnail-drawing code gives its optional image arguments meaningless numbered names such as nullableFloat2 through nullableFloat7. A reader cannot tell which value is a UV coordinate and which is a color. The locals should be named for what they mean, with no change in behavior, so the calls to ImGui.ImageButton and drawList.AddImage can be read and maintained easily.

The method builds locals that are all default nullable float2 or float4 and passes them by `in` to ImGui.ImageButton and drawList.AddImage. Their names, nullableFloat2 to nullableFloat7, say nothing. They are probably left from a mechanical rewrite, and the numbering even suggests six unrelated values. Going by the parameter order and types of those calls, the ImageButton ones are uv0, uv1, a background color and a tint color. The AddImage pair are the UV min and max. I rename them to match. I keep the separate locals instead of passing default inline, because the parameters are `in` and named locals make the roles clear at the call site.

Every value stays default, so what gets drawn cannot change. The fill is still drawn before the dynamic image, and the early return when inDynamicThumbnail is null stays as it is. The companion cleanup in VehicleEditor handles numbered names the same way. There, part1 and newPart2 point to the same object and become one internalPart. No new test is needed beyond a build and a quick visual check that the thumbnails look the same.